The WinUI views are written in mixed styles. Some members are qualified with `this.` and others are not. Types such as `Window`, `GridLength`, `Orientation`, the file pickers and `CancellationToken` are sometimes written with their full namespace, even where the file's imports already cover them. In ShellPage, aliases repeat the framework's own type names. The code should use one clean, consistent style, with no change in behaviour.

In the ProtectionWindow constructor, `InitializeComponent`, `GenerateNewSecretAsync` and the `Closed` event are reached through `this.`, while the neighbouring `TotpCheckBox`, `PasswordBox` and the handlers are used bare. `ShowAsync` spells its owner parameter as `Microsoft.UI.Xaml.Window`, even though the class itself derives from plain `Window`, so that name is already in scope. Dropping `this.` and the namespace qualifier changes nothing at runtime. No local or parameter named `Closed`, `InitializeComponent` or `GenerateNewSecretAsync` sits in the constructor to shadow the members. The fire-and-forget `_ = ...` discard stays, because the comment about the secret being set before the first await still holds.

I am applying the same cleanup across the views rather than only here. In ShellPage, the `UiGridLength`/`UiGridUnitType` aliases and the fully qualified `Orientation` and picker types can go. `GridLength` and `GridUnitType` probably come from an existing `Microsoft.UI.Xaml` using, and the pickers come from `Windows.Storage.Pickers`. I still need to confirm that no other imported namespace brings in a clashing `Orientation` or `GridLength`. In ArchiveProgressWindow, `CancellationToken` relies on implicit usings or an explicit `System.Threading` import, which I should check. Since no behaviour changes, a clean build is the test. A quick run of the protection dialog and the about grid layout can then confirm that nothing resolves to a different type.